The test comments across the suite are prefixed with codes like "J25:", "J07:", "J33, J54:" and range labels such as "J25-J35, J54". These codes refer to a numbering that the test project does not define anywhere, so a reader can't look them up. They also go stale as soon as that numbering shifts. The session tests' header and per-test comments, and the same codes in the sibling test files, should describe behaviour in plain words only. The numbering should no longer be referenced, and what each test pins down should stay unchanged.

Right now every comment above a fact or theory in SessionTests opens with a job code. Examples are "J25:" on the controls-screen tests, "J26:" on the Nunchuk and input-style tests, "J27:" on the board check, and "J28/J32:" or "J33, J54:" where a test touches two areas. The class header also lists them: "J07's controller messages, J25-J35, J54". The prose after each code already says what the test checks, so the code adds nothing a reader can act on. It only points at a list that the tests themselves never define, and nothing in the code keeps the two in step.

The cause is that these comments were written against an external checklist of jobs. That checklist is not something the test project owns, so the codes are references that can't be followed from here. If the numbering is ever renumbered or split, every comment silently becomes wrong. Worse, it does so in a way no compiler or test run would catch.

One option is to keep the codes and add a legend somewhere explaining them. I'd rather not, because that legend would just be one more thing to keep in sync, and the descriptions already stand alone. Another option is to reword each comment fully. That isn't needed either, since the sentences after the colon read fine on their own. So I'll drop the prefix and leave the sentence as it is, lowercase start included, since that's how these comments already run on after the colon.

A few spots need more than a clean cut. The class header loses its list of codes but still needs to say what it covers, so "J07's controller messages, J25-J35, J54" becomes "the controller messages among them". Combined prefixes like "J28/J32:" and "J33, J54:" just go, because the body already names both things the test covers. The same codes appear in the SessionScene base class header, "(J25-J35, J54)". They also appear in SystemTests' header "J01-J03, J05-J07" and its per-test comments, and in the J07 comments in TireRunTests, StepAerobicsTests and DodgeBallTests. DebugOverlayTests has a "J55:" header too. These should all change together, or the leftover codes would look even more unexplained. Where a header starts with a code and then a lowercase sentence, I'll capitalise the first remaining word. In SystemTests, "J06 error path:" can't simply be cut, because the words "error path" carry meaning. It becomes "the saves' error path:".

I'll be careful to touch only comments. Test names, InlineData values, asserted strings such as the board error messages, and the RunUntil descriptions must stay exactly as they are. After the edit I'll search the test sources for the "// J" pattern and for the ranges, to catch any code I missed. The only remaining identifiers containing a J should be unrelated.

No new test is needed, since behaviour doesn't change. The existing suite should pass as before, and a plain build confirms nothing but comments moved. The real check is that grep: no comment should refer to a job number any longer.